Two small helpers in this form are padded with throwaway local variables. Adjustment_ComponentLocation copies each checkbox's Location and Size into numbered temporaries (loc1 to loc5, size1 to size3) before using them once, and convertScaleVal copies the scale text box's text into a local first. This makes a simple layout routine hard to read and check. The code should read directly, with exactly the same checkbox positions and scale parsing as today.

Adjustment_ComponentLocation lines the trace-line checkboxes up side by side. traceLineSCheckBox starts where traceLineMCheckBox ends (its Location.X plus its Size.Width), and traceLineDCheckBox starts where traceLineSCheckBox ends. plotCheckBox takes traceLineSCheckBox's X, invalidCheckBox takes traceLineDCheckBox's X, and axisCheckBox starts at traceLineDCheckBox's right edge. Each step goes through a single-use Point or Size local, and the numbering is confusing. For example, loc2 and loc3 are both taken from traceLineSCheckBox, and loc4 and loc5 both from traceLineDCheckBox. I want to read the properties inline instead, so that each assignment states its rule in one line.

The one thing I have to keep is the order. The temporaries are captured after the earlier Left assignments have run, so loc3, loc4 and loc5 already see the moved positions. If I inline them in the same statement order, every property read still happens after the assignment it depends on, so the layout comes out the same. Point and Size are value types, so copying them never aliased anything. In convertScaleVal, passing gScaleTxtBox.Text straight to double.TryParse is equivalent to the fieldStr local. The out target graph.scale and the check against 0.2 stay as they are. No other code needs to change. There is little to test beyond a regression check that each checkbox's Left is the same as before for a given starting layout, and that scale parsing still accepts and rejects the same inputs.